The metadata code generator loses errors when it builds methods. If the summary comments fail, the failure is overwritten. If resolving a column's enumeration or boolean type fails, that column's cases are skipped but the loop continues and the error can be overwritten or lost. Generation should stop at the first real failure and return it. A foreign key that is simply absent should still be treated as normal.

Right now `res` is reassigned with no check. `CreateSummaryComments` sets it, and then `CreateMetaDataGeneratedComments` runs anyway and replaces it. In the column loop, a failed `CreateEnumerationProperty` only skips that column's cases. The `while (oIt.MoveNext())` loop goes on, and later calls overwrite `res`, so the caller can get success after a real error. My fix is to run the generated-comments step only when `res.IsSuccess`, and to add `res.IsSuccess` to the loop condition so the first failure ends iteration and is what gets returned. I considered breaking out at each failure point instead, but guarding the loop condition covers every failure inside the body with one check.

There is one catch. The foreign-key lookup returns `Result.NoDataFound` when a column has no constraint. That is an expected outcome, and the code already handles it by setting `foreignKeyConstraintInfo` to null. With the new loop guard, that leftover NoDataFound would stop the loop after the first column without a foreign key. So I also reset `res` to `Result.Success` in that branch. The sibling generator has the same loop and the same NoDataFound handling, so it needs the same loop guard and reset. Tests should check three things: a failing enumeration lookup is returned and stops later columns, a summary-comment failure is not overwritten, and a table with columns lacking foreign keys still generates cases for every column.